The list-joining helper in this library is hard to read. Its loop is full of throwaway temporaries, redundant object casts and odd names, and the public `combine` method spells its parameter `sufix`, which callers see in named arguments and docs. Tidy both so the code reads clearly, keeping the output exactly the same for every input.

`JoinWith` walks an F# list by testing `TailOrNull`. If the next tail is null it returns `result` plus the head. Otherwise it appends the head and `infix` and moves on. The loop body copies `list` into `source`, reads `HeadOrDefault` twice into `str2` and `str1`, and shuffles values through `_arg2` and `_arg3`. It even reassigns `infix` to itself, and it casts to `object` before each null check. None of this changes the behaviour. I'll keep the same loop and the same exit conditions, but read the head once into `head`, append `head + infix`, and step to `list.TailOrNull`. An empty list still skips the loop and returns `result` unchanged, and a one-element list still returns `result + head`, so the comment stays correct. Dropping the `(object)` casts should still compare references, but I should check that `FSharpList` doesn't overload `==` in a way that changes that.

Separately, I'll rename `combine`'s `sufix` parameter to `suffix`. This can break callers that pass it by name, so I need to look for any. A test should check that `combine` returns the same output as before for an empty, a one-element and a multi-element list, with prefix and suffix present each time.